The StoreOnce collection code has a misspelled local variable, `sRespone`, which holds the raw JSON reply from `GetResponse` in the storage, library, share and catalyst store loops. The store-file reader in a related file uses unclear names, `x1` and `filename1`, for what are really a cluster number and a store file path. This makes the code harder to read, search and review, especially since the comments already describe clusters and store files. I want these names to say what they hold, with no change at all in behaviour, requests, parsing or output.

In this file one local string, declared next to `sURI` as `sRespone`, is reused by every probe loop. Storage sets go cluster by cluster from 1. Libraries, shares and catalyst stores go index by index within each cluster. Each loop calls `GetResponse(sURI, out sRespone)`, breaks on failure, and passes the string to `_serializer.DeserializeObject`. The name is a typo of "response". It is harmless to the compiler, but it is easy to misspell again when adding a loop, and a search for "response" misses it.

The fix is a plain rename to `sResponse` at the declaration and at every use: the `out` argument and the deserialize call in each of the four loops. I am keeping the single shared variable rather than declaring one per loop. The code already shares `sURI` the same way, and splitting the variables would widen a cosmetic change. For the same reason I leave the loop logic alone. That includes the reversed `{1}`/`{0}` format arguments, the break-on-first-failure rule, and the missing try/catch in the library loop. The comments already document these, and they are outside this rename.

The related store-file reader gets matching treatment. `x1` becomes `cluster`, since it counts storage lines, is appended to `clientName` in parentheses, and builds the suffixed file name. `filename1` becomes `storeFilePath`. Using `cluster` there lines up with the `cluster` counter this file already uses. The bounds, the `.Replace(".txt", ...)` rule and the increment order stay exactly as they are.

No other code should refer to these locals, because they are method-scoped. Still, I will rebuild to make sure every use was caught, since a missed `out sRespone` would fail to compile rather than misbehave. There is no new behaviour for a test to pin down. What matters is that existing output stays identical: the same request URIs in the same order, the same stop points, and the same `ClientName` strings such as `name(1)`, `name(2)` for the file-based reader.